The local Steam user's `image` property creates a brand-new 16x16 texture on every read. Callers that poll it, such as UI code, keep allocating textures that are never freed, so memory grows over time. Reading the avatar should return one stable texture instead.

Right now `SteamLocalUser.image` returns `new UnityEngine.Texture2D(16, 16)` every time it is read. Unity textures are native objects. They are probably not reclaimed just because the managed reference is dropped, so any caller that reads `image` each frame or on each refresh leaks a texture every time. The `friends` getter has a comment saying image returns a fresh texture on each read, and that comment will become wrong.

I'll cache the texture in a private `mImage` field and create it lazily on the first read. The `== null` check also handles the case where Unity destroys the texture, because the overloaded equality treats a destroyed object as null, and a new one gets created. I prefer this to creating the texture in the constructor, because that avoids any texture work when nobody asks for the image. I'll also update the comment to say the image is one blank 16x16 texture. A test should read `image` twice and check that both reads return the same instance and that it is 16x16.